In several instruction-encoding branches of the assembler, the local variables that hold the parsed operands have misleading names. A register operand is held in variables called `e`, `x` or `k`, and in one branch the constant lives in `r` while the register lives in `k`. That makes the bit-packing hard to check against the instruction set reference, and easy to break during later edits. I want these locals named after the operand role they carry: the destination or source register and the immediate or address. The generated hex must stay exactly the same.

Each of these branches unpacks a tuple `ada`. Item2 is fed to `destRindex` as a register index, and Item3 is either an immediate, a pointer/mode value or a second opcode word. The names do not match that. The immediate-compare style branch with base 0x3000 calls the register `e`. The two branches with base 0x0200 call it `x`, which reads like the X pointer register even though the pointer and mode bits come from `r`. The branch with base 0x9200 is the worst: `k` holds the register index and `r` holds the 16-bit value written as the second word. The comment there already says that Item2 goes into the register field and Item3 becomes the second word, so the names contradict the comment directly.

I will use `d` for the register index everywhere, matching how the first branch already uses `k` for its immediate. In the last branch, the second-word value becomes `k`. I could add a comment explaining the odd names instead, but that leaves the trap in place, and the existing comments are already doing that job without helping. Renaming does not change how anything is encoded. The 0b1111_0000 mask on the register in the 0x3000 branch, the nibble split of `k`, the OR with `r` in the 0x0200 branches, and the byte swap through `Substring` all stay as they are.

The main risk is the compiler, not the runtime. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that the surrounding method or loop does not already declare `d` or `k` where these else-blocks can see it. In the last branch I am swapping two names, so I have to make sure every use inside that block moves with it. That covers the `destRindex` call and the `ToString("X4")` for the second word. A stray leftover `r` or `k` would still compile if another variable with that name exists nearby, and it would quietly change the output.

A test should check that the encoded `HexCode` is byte-for-byte identical before and after for each affected instruction. For the 0x3000 branch, an input with immediate 0x3C should keep producing the 0x030C contribution. The two-word branch should keep emitting the register in the first word and the constant in the second word, both byte-swapped.